The test helpers pick a free loopback port by hand in several places: the main server, the second server, the separately loaded server, and a client test that needs an address nobody answers on. Each copy repeats the same probe-a-listener dance. We want one shared way for tests to get an unused loopback port, so the copies stop drifting apart and new tests can reuse it.

Right now Port() opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops it, and starts GameServer.Server on that port. The second-server helper and the helper that loads GameServer through ApartContext and runs Program.Main on a thread each repeat those same four probe lines inline. A client test in another file does it a fourth time, with fully qualified type names, to point client.ServerPort at a dead port after the server goes away. The duplication is the whole problem. The port-picking logic does not change.

I'll pull the probe into an internal static FreePort() on this class, documented as a loopback port nothing listens on. Port() then calls it, starts the server, and stores the result. The other two helpers call it too. Making it internal rather than private lets the client test call ServerTests.FreePort(), and that test is changed in the same step. The brief gap between stopping the probe and binding the port is the same race as before; I'm not trying to close it. No new test is needed. The existing server and disconnect tests still cover the behaviour.